The online test suite for the game covers some flows already, such as profile sync, where it checks that the server's gems and hero cards match the client. Two flows that change server state have no coverage. One is crafting, meaning raising a hero's level from its screen by spending cards. The other is buying gold with gems in the shop. I want end-to-end tests that drive both through the real UI and check that the server and the local profile agree afterwards. The craft test should also show that a craft without enough cards is refused.

The test class already has a pattern I can reuse. It starts the online host and uses isolated runs. ServerProfile(host) fetches the server's view, and the local profile comes from SocialUtils.GetActive().GetLocalProfile(). Existing assertions compare server data such as gems and hero cards against that local profile. Neither crafting nor the gold-for-gems purchase is exercised. A regression in either could leave the client and server out of step without any test failing.

For crafting I start from the new account's hero with clientId 1, which is level 1 and holds two cards of each skill. I open its craft screen through MainMenuScreen.FlowCraft and assert the craft button is interactable. Then I press CraftScreen CostButtonComponent and run until hero.level reaches 2. On the server, the hero should be level 2 with cards all zero, and server gold should equal client gold. With no cards left, the button should turn off. The harder part is the refusal. A disabled button only shows what the client decided, so I call HeroesManager.UpgradeHero directly with a callback, wait for a result, and expect false. The server level must stay at 2, because checking only the UI would not catch a server that accepts a craft it should reject.

For the shop I take a server snapshot first. I press the first gold-for-gems item, wait for the ShopConfirmationScreen, and press its confirm button. The button path, Tag6/ButtonComponent, is an unclear name, but it is the one the screen uses. I wait until client gold exceeds the earlier server gold. I then assert gold rose by exactly 100 and gems fell by exactly 10, and that the client matches the server afterwards. Those amounts are probably Item0's configured price and reward, so the test will need updating if the shop config changes.

Each RunUntil takes a 5-second limit, and all but the wait for the refused craft print the captured output on failure, so timeouts are easy to diagnose. Everything goes into this test file and no production code changes. If a test fails, the mismatch between client and server is the bug it exposes.